The field metadata attributes on the Ebx provider classes spell out explicit `(ushort)` casts on the offset and the trailing zero argument. This makes them noisier than they need to be. I want them in plain literal form across all the providers, with identical metadata values, so the attribute lines stay uniform and easy to read.

Right now each `EbxFieldMetaAttribute` here, for `PlayerPosition` at 0x40 and `Depth` at 0x48, passes its offset and final argument as `(ushort)` casts around hex literals. The same pattern appears on every sibling provider, such as `CoachId`, `TeamId`, `PlayerId`, the prologue query types, `Rank` and `IsDefense`, so I want to clean them all up together. The values are small constants. If the parameters are `ushort`, C# converts constant ints that fit the range implicitly, so the casts are probably redundant and dropping them keeps the same semantics. I leave the first argument (0x31), the type, the bool, `HashAttribute` and `FieldIndexAttribute` unchanged.

The risk is overload resolution. If the attribute has a constructor overload that takes `int` or another wider type in those positions, bare literals could bind to a different overload. I still need to check the constructor signatures before removing the casts. A test should read the attributes back via reflection and confirm the offsets (0x40, 0x48, 0x28, 0x30) and the trailing 0 are unchanged.